In the action bar code, two local variables have names that hide what they hold. `tempGUI` is the saved box background texture, and `mat` is a tower's material handler rather than a material. Readers have to trace each use to understand them. They should be renamed to say what they are, with no change in behaviour.

In the bar-drawing method, the code saves `GUI.skin.box.normal.background` into a local called `tempGUI` and then swaps in `healthSkin` for the bars. A comment already explains that the background is shared skin state, so it is saved and restored after the bars are drawn. At the end the saved texture goes back into place. The name `tempGUI` suggests a GUI object, not a texture that is being kept so it can be restored, so I'll call it `previousBackground`. In the cell-selection path, `mat` holds the result of `GetComponent<TowerMaterialHandler>()`. That reads like a `Material`, so `materialHandler` fits better.

Both variables are locals, so nothing outside their methods depends on the names, and no other file needs to change. The restore order stays the same: the background is reset before `GUI.skin = buttonSkin`. The null check before `SetSelectedMode` also stays as it is. A test of the drawing code can check that the box background after drawing is the same as before. That behaviour is unchanged, so compiling the project and giving the action bar a quick visual check is probably enough.